Tidy up redundant code in the page code-behind. Several places do work the compiler already does for us. They call ToString() on values that are already strings before comparing them to the "ERROR"/"ERRORNET" markers. They cast colour constants to Color when the constants probably already have that type. They declare a local and then assign it on the next line. The noise obscures intent and trips analyzer warnings, and behaviour should stay exactly the same.

The API calls here return string results. responseTxt, for one, is declared as a string from GetApiResult, and rslt and rsp probably are too. Calling ToString() on them before Equals("ERRORNET") or Equals("ERROR") does nothing useful, so I'll compare the strings directly. That changes nothing for a non-null result. For a null one, both forms would throw, so null handling stays as it is. I still need to check that rslt and rsp really are strings. If either were some non-string type, dropping ToString() would switch to that type's Equals and quietly stop matching. DarkColor and OutlineColor get explicit (Color) casts from AppConstants.TitleBarBackgroundColor and BorderOutlineColor. I'll drop the casts, which only compiles if those constants are already Color. That's the check here. In DoGotoTask, gotoResult is set to "" and then overwritten at once by the DisplayPromptAsync result, so I'll declare and assign it in one statement.

The same ToString() pattern shows up in the package-details and search handlers in the other page, so I'll clean those up together. I'll also rename the stopwords array in Tokenize to separator, since it's the split delimiter and not a list of stop words. No test should see any difference. A quick manual run with the network off should still show the "No Internet" alert.